Devices on firmware newer than 6.3.0 sometimes show the wrong top measurement points, and older devices can do the same. The choice between the legacy and newer top-point layout uses the legacy-firmware flag before that flag has been worked out for the current parameter file. The top points should always follow the connected device's actual firmware version, with 6.3.0 itself counting as legacy.

In the device view model's setup, TopMP1 and the other top points are chosen by branching on Model.LegacyFirmware. That flag is only assigned much later in the same flow, next to MeasurementPointList, by comparing StateMachine.ParameterFile.Firmware.Version with new Version(6, 3, 0). The existing comment already admits the branch reads the flag before it is set. So on first load the branch sees whatever default or earlier value the model holds, which is probably stale when switching between devices. The fix is to compute LegacyFirmware from the firmware version right before the top-point branch and to drop the later assignment. I could leave the late assignment and add an early one, but two writes of the same value invite drift.

I keep the strict greater-than comparison: 6.3.0 is legacy and 6.3.1 is not, as the comment says. I still need to check whether any code between the old and new positions relies on the flag holding its previous value. A test should load parameter files at 6.3.0 and at 6.3.1 and assert which measurement point TopMP1 resolves to, including InternalSetpointPercent for the newer one. It should also switch from a legacy device to a newer one in the same session.